Several UI and gameplay scripts hold results in throwaway local variables that are assigned once and read only on the next line, or never read at all. That clutters the code and raises unused-variable warnings. The request is to tidy these spots, with behaviour left exactly as it is.

In UI_InGameUI, two methods compute a value into a local and then only copy it onto a field. The line-width update stores the converted result of the 30-to-45 formula in `width`, then assigns it to `line.width`. `UpdateSpecialSkill` stores `TimeEnergy / Define.BulletTimeMaxEnergy` in `fill`, then sets `spriteSpecialSkill.fillAmount`. Neither local adds meaning that the target field and the comment above it do not already give. I'll assign the expressions directly. The `Convert.ToInt32` call and the division are left exactly as they are. Fills above 1 and the rounding of the width therefore do not change.

The same pattern shows up in UI_EndGame, UI_CombineStone, UI_FPS, Tower, SkillSpell and UI_Guide. The UI_Guide case differs: there the TweenAlpha results are never read at all, so the calls can stay while their return values are dropped. I'll clean those files in the same pass to keep it consistent. No test should detect a difference. At most I'll check that the bar width and fill, the FPS label and the end-game text render the same as before.